The sales report screen misbehaves in two ways. Loading more data wipes the rows already shown instead of appending to them. Clearing the service or staff filter still sends the previously selected id, so results stay filtered. Paging should keep existing rows. An empty filter selection should mean no filter. Picking the custom time span and then tapping More should keep the custom range.

Right now `LoadData(bool IsChange)` clears `Vm.SalesReportList` whenever the list is non-null, whatever `IsChange` is. A "load more" call therefore discards the earlier pages before the next page arrives. The clear exists so that totals are never computed from a stale list. That only matters on a new query, so I am putting the clear behind `IsChange`. I am not moving it into the response handler, because that would bring back the stale-totals window the comment warns about.

In the filter-apply path, `service` and `staff` are only assigned when `FilterVm.SelectedService` or `FilterVm.SelectedStaff` has items. An emptied selection leaves the old id in place. I am resetting both to 0 right before the checks. I am assuming 0 means "all", which I still need to confirm on the request side.

I am also correcting the comment in the spinner handler. My understanding is that `SetFilterDate` leaves the dates unchanged for the Custom index, but I should check that before relying on it.

Tests should cover three things: More appends rows rather than replacing them, a new filter starts from an empty list, and clearing a service or staff selection sends 0.